The item barcode features on the items screen have several problems. Printing or generating a barcode with no row focused crashes instead of doing nothing. The A4 label sheet always uses four columns regardless of the configured labels per row, and when the label count doesn't fill the last row those labels are dropped. The downloaded PDF can carry junk bytes after the real content. Drawing resources pile up on the server. Clearing an item's end date in the grid doesn't clear it. Labels should print completely and correctly, and the date edit should stick.

Both barcode handlers read the focused row's id with `GetRowValues(...).ToString()`. When no row is focused, `GetRowValues` probably returns null, and the `ToString()` call throws before the existing null-or-empty guard can run. `Convert.ToString` returns an empty string for null, so the guard that follows starts doing its job and the handler just returns. I'll keep the guard as it is, because it is already written for that case.

In the A4 sheet builder the `PdfPTable` is built with a literal 4 columns, yet the method already works out `cnt_per_row` for the layout and uses it elsewhere. The column count should come from that value. The cast to int suggests `cnt_per_row` isn't an int, so I need to make sure it is at least 1 and a whole number before using it. A fractional value would truncate, and zero would make iTextSharp reject the table. The loop adds `cnt_all` copies of the same cell. iTextSharp only writes complete rows, so any leftover cells in a partly filled final row are silently thrown away. Calling `CompleteRow()` after the loop pads that row with default cells so every requested label appears. Working out the count so it always comes out as a multiple wouldn't help, because users pick arbitrary totals.

The PDF is then written to the response with `ms.GetBuffer()` and its full length. That is the MemoryStream's whole internal buffer, including unused capacity, so the output carries trailing zero bytes past the real end of the PDF. `ToArray()` returns only the written bytes. It still works after the writer has closed the stream, which matters here because `writer.Close()` runs first. Calling it twice copies the data twice. That costs little for a label sheet, but I could hold it in a local instead.

In the single-label image path, the `Bitmap`, `Graphics`, the second `Bitmap` built from the code128 image, the `StringFormat`, and the `Font` created inline in the `DrawString` call are all GDI+ objects that are never disposed. On a busy server that leaks handles. I'll turn each into a `using` declaration, and lift the font into its own variable so it can be disposed. Using declarations dispose at the end of the enclosing block, after `bitmap.Save`, so saving the PNG still sees a live bitmap. I need to check that the project's language version supports the declaration form. The iTextSharp `Image` built from `bitmap2` is made before disposal, so it should be unaffected, but I'll confirm it isn't used after the block ends.

In the row-update handler the SQL only includes `e_date` when `ia[6]` is non-null. Clearing the end date therefore leaves the old value in place. When it's null, the statement should write `e_date = null` explicitly. The other columns keep their current behaviour.

Tests should cover these cases. Clicking either barcode action with no focused row returns quietly. A sheet with `cnt_per_row` of 3 and `cnt_all` of 7 yields three rows with seven labels. The served PDF's length equals the bytes actually written, with no trailing padding. Editing an item to remove its end date leaves the column null in the database.